The pack detail panel can show a card pack or a pay offer. When a refresh arrives for one kind while the panel is open showing the other, the wrong content gets redrawn. Refreshes should only update the panel when it is currently displaying that kind of item.

RefreshPack currently checks only that PackDetailTran is active and that the cached pack's cardBean.Id matches the incoming one. RefreshPayItem likewise checks only panel activity and that _mGemStoreBeanConfig.Id matches config.Id. Both caches can hold stale values from an earlier showing. So if the panel was last opened on a pack and is now showing a pay offer, a pack refresh with a matching old Id still calls mCardPack.RefreshPack. The reverse case runs SetBtnUnColor and the pay button logic while a pack is shown. Ids from the two sources could also collide.

The simplest fix is to also require that the matching sub-view is active: CardPackItem for packs and PayPackItem for pay offers. This reuses the show/hide state the panel already toggles. Clearing the caches on switch would mean touching every open path instead. I'll check that those objects are reliably toggled when the panel switches content. A test should open a pay offer after a pack and confirm that a pack refresh with the old Id leaves the view unchanged, and the mirror case too.